The telemetry helper in AgentTelemetry exposes its party-logging overloads under a single opaque name, `A`. At the call sites you cannot tell whether a call logs a side's composition manifest or one party's roster after an apply. That makes the host/client siege-sync diagnostics hard to read and to maintain. The logging entry points should have descriptive names that say what each logs. Behaviour and output must stay the same.

Right now AgentTelemetry.A is called in at least two different shapes. ApplyCompositionManifest calls it with a role, battle id, context, side label, the party string ids and the party refs, once for the attacker and once for the defender. The host packet builder makes the same kind of call with its manifest and composition arrays. The after-apply path in the client sync calls it with side label, index, marker, the party itself and a "sourceHostHash=" note. So `A` is probably an overload set that covers two distinct jobs, one logging a whole side's manifest and one logging a single party's roster, and the name hides which one a reader is looking at.

I'll give the two jobs their own names: LogPartyManifest for the side-level calls and LogPartyRoster for the per-party call after apply. The arguments stay exactly as they are, so nothing about what gets logged should change. Keeping one overloaded name and adding comments at each call site would not help, because the confusion sits at the call sites themselves. The definitions inside AgentTelemetry have to be renamed too. Every caller of `A` across the project, host and client, has to move over, since any caller left behind would stop compiling. That includes the fully qualified global::Spectating.AgentTelemetry calls. There is no real behaviour to test, so the check is a clean build and telemetry output that matches what it produced before the rename.